The hero-list click handler, which opens the hero info window and sends it a ShowHeroInfos message, casts each WinEnum and WinMsg value to System.Enum by hand before passing it to UIManager. The explicit casts are noise. The call sites should pass the enum values directly and read like the other UI call sites being tidied to the same style.

In the handler for a hero item, after toggling the "Select" marker, the code calls UIManager.Inst.ShowWindow, builds a UIMessageData, and calls SendMessage. Each time it wraps WinEnum.Win_HeroInfos or WinMsg.ShowHeroInfos in an explicit (Enum) cast. The casts are redundant because C# boxes an enum value to System.Enum implicitly. The hotfix Win_Get call site already passes WinEnum.Win_Get to SendMessage with no cast, which suggests these APIs accept the enum as is. I'm dropping the casts here and in the same pass in the login window and the get-item hotfix code, so all call sites read alike.

One caveat: if any of these methods has an overload that takes a concrete enum type or an int, removing the cast could bind to a different overload. I should check the UIManager and UIMessageData signatures. A check should confirm that clicking a hero still opens Win_HeroInfos on UILayer.Center with the entry from MapHelper.BatteryInfos[index].